Several comments in the Rlbc sweep and gate code point to old tracking IDs such as "fix for CR2444 & 2843", "per MR 6038" and "Bug 11066". Those references mean nothing to a reader today and add noise. The code should carry no tracker references and no change in behavior.

In the gate delay and gate length handlers, the switch on strSecs sends "UP" and "DOWN" to GD.StepUp/StepDown and GL.StepUp/StepDown. Every other value goes to m_cdf.ToScpi with ":SWE:EGAT:DEL" or ":SWE:EGAT:LENG". Each step call has a trailing "fix for CR2444 & 2843" comment. That tells the reader nothing about why the call is there. The step call in the "UP" and "DOWN" cases already shows what the code does, so I am dropping those comments without replacing them.

The same clean-up applies in the other files. The "per MR 6038" note goes from the line in Preset that disables Sweep Points. The "Bug 11066" comment in ElementFirstChanged does explain something, so I keep its meaning and reword it as "Keeps Peak Search from failing on an ACTIVE trace that should be INACTIVE".

Only comments change, so behavior stays the same and no new test is needed. The existing tests for gate step up/down and preset should still pass. I still need to search the rest of the project for similar tracker references.